The Oracle data access builders have local variables and fields with misspelled or unclear names, such as `enablePaggin`, `conn_parmers`, `exficsql`, `_paramters` and `intOut`. The same concepts are also named differently from one method to the next. This makes the code hard to read, hard to search, and easy to misread. For example, `intOut` looks like an integer, but it holds the IN/OUT direction text. I want these names corrected and made consistent across the builders and the provider. Nothing callers see should change, and runtime behaviour must stay exactly the same.

The builder's query methods each repeat the same pattern. They compute `startRow` and `endRow` from `startPage` and `pageSize`, but only when both are greater than zero. They set a paging flag, fetch the bind parameters from `GetSelectParameters()`, and build either the paged SQL from `pageSql` or the plain `sqlText`. When paging is on, they also build a count query from `PAGESQLTOTAL`. The flag is spelled `enablePaggin`, the parameter array is `conn_parmers`, and the SQL to run is `exficsql`. None of these names reads clearly. One method in the same file already calls its SQL variable `exeSql`, so even within this file the naming is inconsistent.

Nothing here is broken at runtime. The need is readability and consistency. Someone searching for "paging" or "parameters" today misses these variables, and a new reader has to guess what `exficsql` means.

I will rename them to `enablePaging`, `paras` and `exeSql`. I chose `exeSql` because the one method that already uses it sets the lead. Following that existing name is less churn than inventing a third one. For the arrays I prefer the short `paras` over `parameters`. `para` is already the name used for single parameters elsewhere, for example in the provider's loop and in the procedure builder. The same renames apply in the other Oracle files. There, the table-schema lookup's `conn_parmers` becomes `paras`, and the procedure builder's `_paramters` field becomes `_parameters`. In the provider, `intOut` becomes `inOut`, since it holds the "参数方向" string compared against "IN" and "OUT", not an integer.

I am deliberately not renaming the public `Paramter` and `ParamterOut` methods on the procedure builder, even though they carry the same misspelling. They belong to the builder's interface, and renaming them would break callers. That is a separate decision from a purely internal cleanup. I also keep the odd `paras.GetHashCode()` calls in `Select<T>()` and `Exists()` as they are. They do nothing useful, but removing them is not part of a rename, and I want this change to be provably behaviour-neutral. Likewise, the reader-returning method builds its `DataAccessException` without the parameter array, while the table-returning one includes it. I leave that difference alone here.

The main risk in a rename is a name collision or a missed occurrence. In the method that already has `exeSql` and `totalSql`, I need to confirm that no other variable named `paras` is in scope before introducing it. I also need to make sure every use of `_paramters` in the procedure builder is updated, including the `ExecuteProc` call and the `Find` in `ParameterValue<T>`, and any uses further down that file. The compiler will catch anything I miss, because these are locals and private fields and the old names will simply stop resolving.

For testing, the existing behaviour should be pinned rather than anything new added. A paged select should still produce `endRow = startPage * pageSize` and `startRow = (startPage - 1) * pageSize`. It should still skip paging when either value is zero or negative. It should still only run the total-count query when `UseTotalPageCount` is set. Output parameters read through `ParameterValue<T>` should still come back after execution. In the provider, parameter directions should still map "IN" to Input, "OUT" to Output, and anything else to InputOutput.